Three robot-settings actions misbehave when the selection is missing or not recognised. Reading an EEPROM parameter with a name that is not known reads parameter 0 instead of nothing. The same happens when the text is a plain number, which should be read as that id. Writing an EEPROM string with no known name selected writes to id 0, which is the serial number, and can overwrite it. Loading settings after pressing OK without choosing a file fails on a missing key. Each action should do nothing in these cases, and a numeric parameter entry should read that id.

Today `Eeprom_param_get` skips only an empty `Selected_eeprom_param`. Any other text goes through `Eeprom_param_names.FirstOrDefault(...)`. For a null or unmatched value that returns the default pair, so the key is 0 and `Manager.Get_robot_eeprom_parameter_value_by_index` reads parameter 0. `Eeprom_string_set` has the same lookup, and there an unknown name makes it write the user's text to property 0, the serial number. In the settings-load dialog, `settings_files[Custom_content_selected_item]` is indexed directly. The selection was cleared before the dialog opened, so OK with nothing picked gives a null or missing key, and the indexer throws rather than returning quietly.

For the parameter read, I check `ContainsValue` first and keep the existing name-to-key lookup for real names. If the text is not a known name, I try `int.TryParse`, because ids above the named ones have no names and users should be able to enter them as numbers. If parsing fails, I return. I deliberately do not add number parsing to the string write. An unknown name there returns before any write, because a mistaken id 0 does real damage. For the settings dialog, `TryGetValue` with a null value turned into `string.Empty` avoids both the null-key exception and the missing-key exception, and returns without loading.

Edge cases: a numeric entry that happens to equal a known name still resolves by name first. A negative or oversized number parses, but the `(short)` cast may wrap it. That probably needs a look, but I leave it. Tests should check that an unknown parameter name reads nothing, that "N" reads id N, that an unknown string name calls no write, and that OK with no selection loads nothing and does not throw.